The code that reads the SQL CE columns rowset and rowset status values relies on bare numbers. Column flag bits such as 0x80, 0x10, 0x20, 0x200, 0x8000 and 0x4 appear in one place, and status 3 stands for NULL in several others. Nobody can tell what these mean without looking up the OLE DB definitions. The same values should be expressed by meaning, so that readers and future edits stay correct, while behaviour stays exactly as it is.

When building the schema row for each column, the code reads a 32-bit flags word at position 11 of the columns rowset. It derives long, fixed-length, nullable, row-version, key and read-only from the masks 0x80, 0x10, 0x20, 0x200, 0x8000 and 0x4, with read-only being true when 0x4 is clear. In the rowset wrapper, IsDBNull by index and by name compares dbStatus to 3, and Seek passes 3 to SetSeekStatusI for a null or DBNull key. The values work, but each use repeats an unexplained literal, and the null status has to match in three places.

I want named enums: a ColumnFlags set holding IsLong, IsFixedLength, IsNullable, IsRowVersion, IsKey and Write, and a ColumnStatus holding IsNull. I prefer these to local constants, because both files share the meanings. Each member must carry exactly the old numeric value. Each use casts to uint, so the bitwise tests and the comparisons against dbStatus stay the same. The read-only test keeps its inverted sense against Write. The comments need rewording so they no longer cite raw numbers. A test should check that the enum values equal the previous literals. It should also confirm that the schema flags and null detection produce identical results on a sample table with nullable, key and long columns, and that a null seek key still matches.